In bill detail grids, pressing Enter on an empty Goods_No cell opens the goods picker even when no data row is focused, for example in an empty grid. Enter should open the picker only when a real row has focus, so that typing and saving multi-row slips behaves predictably.

BillGoodsDetailKeyDown returns early unless the key is Enter, the focused column is Goods_No, the view is editable and not read-only, and both the editing value and the focused row's Goods_No are blank. The last two checks cannot tell a blank cell on a real row from no row at all. GetFocusedRowCellValue probably gives nothing useful when there is no focused data row, so the blank test passes and EnterToGetGoodsIDNew runs with nothing to fill. The simplest guard is to also return when GetFocusedDataRow() is null, placed right after the Enter check. Both DevGridView's Down-arrow add row, which now also fires when RowCount is 0, and the key handler are involved. Adjusting callers one by one would scatter the fix. A new-item row may not count as a data row, so it probably is skipped as well, which seems fine.

Tests should cover this. Pressing Enter on an empty child grid must not open the picker. Adding a second parent with Down, then Enter on its child and typing goods, must save the expected SetPackageChildGoods counts.